Our JSON deserializer does not set nullable numeric members: a number that should land in an `int?` or `float?` field does not come through as that value. Reply classes need optional numbers. The `CLIENT` field of request 100's serialized JSON should also be checked.

When JsonUtility.Deserialize meets a numeric token, it probably converts it to the member's declared type. With `int?` or `float?` that type is Nullable<T>, and the conversion likely fails or leaves the member null. The fix I want is to unwrap the nullable to its underlying type (Nullable.GetUnderlyingType) and convert to that. I prefer this over special-casing each nullable type by hand, because it covers every nullable numeric at once. A JSON null, as in the connect reply with "notice": null, should still leave the member as null rather than throw.

In the tests, I add a small class with `int? COUNT` and `float? RATE` and parse an integer and a fractional value into them. That pins both the integer path and the float path. While in this file, I also assert that `new Send100(120).convertJson()` writes "CLIENT":8, so that field of the request stays covered.